Module1 still exposes many internal helpers under two-letter names such as yq, yr, yt, yy, zc, ze, zl, zs, zx, zy, zz, xv, yf and yg. The test harness and the diagnostic program call these directly, and a reader has to open each body to learn what it does: copy paragraph properties, build run properties, return table flags, rotate a point, and so on. Give every one of them a name that says what it does, across all callers, so the code and its tests can be read and kept up. Behaviour must stay exactly the same.

Module1 is a partial class spread over several files. Most of its internal static helpers have opaque two-letter names. In this file, yq copies a TextParagraphPropertiesType into a MyParagraphProperties. yr fills a _MYRUNPROPERTIES through raw pointer offsets: it sets the byte at offset 31, clears the pen at 104, and handles outline, caps, solid fill at 120, highlight at 512/516 and the hyperlink colour at 124/128. yy returns whether a paragraph has a bullet. zc and ze compute table and table-cell flag words. zl classifies an OpenXmlElement into _PPTX_ELEMENT_TYPE. zs rotates a point about cx/cy. zx writes an identity 3x3 matrix. zy fetches or caches an XDocument annotation on a part. zz walks that document to collect run texts.

The problem is readability, not behaviour. The program and the geometry tests call Module1.yr, zc and xv directly. Those call sites tell you nothing unless you look up the definitions. Other partial files already have the same issue with xv, xw, xz, yb, yt and the YY01200_3dpk / YY01400_3dpk placeholder functions. So I want one consistent sweep that renames all of them together, not a file at a time.

I'll name each method for what its body does: CopyParagraphProperties, GetRunProperties, HasBullet, GetTableFlags, GetTableCellFlags, GetElementType, RotatePoint, InitIdentityMatrix, GetXDocument and CollectRunTexts. Callees used here get names that match their own files: GetRunOutlinePen for yt, GetSolidFillBrush for xv, GetColor2TypeValue for yf and GetColorTypeAlphaValue for yg. I considered adding thin wrappers that keep the old names alive, but that would leave two names for every helper. All callers are internal to this project and its tests, so a straight rename is cleaner. I'm also not touching the pointer-offset arithmetic or the signatures; that would be a separate and riskier refactor.

This is a partial class, so a method signature can only be defined once across all its files. Renaming a method in one file means every reference in the sibling partials, the program and the test project must move in the same step, or the build breaks. Module1.zy is called with a qualified name inside zz, so that call has to change too. I also need to check that none of the new names clashes with an existing member of Module1, for example a GetSchemeColor or a GetElementType that already exists, and that no overloads are split by accident. Reflection or string-based lookups of these names would not fail at compile time, so they probably don't exist, but that still needs a look.

Other files have to follow. The definitions of xv, xw, xz, yb and yt live elsewhere and get renamed there. The program's Walk, fill and paragraph code, and the GeometryTests helpers, switch to the new names, including LoadPlaceholders and GetPlaceholderDimensions. The definitions of yf and yg, and any further callers of the renamed helpers in other files, need the same treatment.

Since nothing should change at runtime, the existing tests are the real check. The geometry tests for placeholder boxes, the run-property output (size, face, brush colour), the table flags and the solid-fill colour should all pass unchanged against the same decks. A clean build of the whole solution confirms that no stale name is left. If I add anything, it would be a small test pinning GetRunProperties output for a run with a highlight and an outline, since that method touches the most offsets.